The test PDF builder can only produce portrait A4 pages (595 wide, 842 high). Some invoices, such as the Warner Music Finnish ones, come in landscape. Converter tests need to build landscape pages too, so those layouts can be reproduced and checked.

Right now TestPdf.Bytes creates its Document with a fixed new Rectangle(Width, Height), so every page is portrait A4. The landscape Warner Music layout puts its items table in thirteen columns running out to x 760. It won't fit on a 595-wide page, so the converter wouldn't see it as it sees a real invoice. I'll add an optional landscape flag to the constructor and keep the chosen page size in a readonly field. Landscape just swaps the two constants, giving 842 by 595, and Bytes uses that field. A default of false keeps every existing new TestPdf() call portrait, so no current test needs changing.

I'm not adding separate width and height parameters, because the fixtures only ever need A4 in one of the two orientations. The public Width and Height constants stay as portrait values. A caller placing text on a landscape page has to keep that swap in mind. The new WarnerMusic converter test is what exercises this: it builds a landscape invoice and checks the header fields and item rows it reads from that wider page.